The main window's repair code no longer speaks one vocabulary. Its partials name the same issue categories and repair actions differently: MissingTags and LossyAudio in one place, WriteMetadata and MissingCover in another, Id3Tags and EmbeddedTitle in a third. The step names and repair status names drift the same way. The project is moving to a single set of names, so this code has to match it again. The window should offer each repair under the name users see, and every category must still lead to the repair that actually fixes it.

This part of MainWindow does four things. It lists the issue categories in the order their repairs are offered. It maps each category to a repair action through a try-style method with an out parameter. It picks the colour of the "files ready" count. It chooses the empty-preview message for the rename and folder actions. It also moves to the final step after the duplicate-delete and restore flows, using AppStep.Done. Every one of these uses the old names: MissingTags, MetadataConflict, LossyAudio, CorruptFile, MergeRecord, BadFilename and BadFolder for categories, and MergeRecords, BadFilename and BadFolder for actions.

The root problem is that the enums are being unified. The sibling partials are switching to the same new set. One maps FixId3Info, RefreshSongInfo, FixLyrics, UpgradeCoverArt, NormalizeVolume, RenameFiles and OrganizeLibrary to the categories they cover. Another moves to RepairExecutionStatus.Succeeded and Skipped. This file has to use those names too, or the project will not build against the new definitions.

I don't want to rename member by member on guesswork. I will treat the category-to-action table in the sibling partial as the contract. UpgradeCoverArt covers both MissingCoverArt and LowQualityCoverArt, so LowQualityCoverArt maps to UpgradeCoverArt. That pairing replaces the old one where CorruptFile shared the LossyAudio repair, and the summary comment has to say so. The other six categories each map to an action whose set contains them: MissingSongInfo to FixId3Info, LowConfidenceSongInfo to RefreshSongInfo, VolumeNotUnified to NormalizeVolume, MissingLyrics to FixLyrics, FilenameIssues to RenameFiles, and DirectoryIssues to OrganizeLibrary. The priority order keeps its shape. Song info and cover art stay first, and filename and directory issues stay last.

I could fold the separate `is ... or ...` return into the switch and drop the duplicated list. I'll keep the current structure, though, because the doc comment explains it. The default arm only fills the out value, now with FixId3Info. The return expression is what decides whether a mapping exists. So I update the eight members in that list to match the switch arms exactly. An unknown category still returns false, and callers still have to check the result. The amber count colour goes to RefreshSongInfo, which takes the place MergeRecords held. The variable is still called mergeBrush, which is now a little misleading, so at least its comment should describe the song-info refresh. The empty-preview keys stay the same and are attached to RenameFiles and OrganizeLibrary. Both ShowStep calls move to AppStep.Results, which is probably how the renamed enum spells the final step.

Beyond this file, the enum definitions themselves need a look. So do the presentation helper behind GetActionDisplayName, and any localization keys or persisted values that might have stored the old names. Any session or undo data that serialized enum names is worth checking before I rely on the rename being purely in code.

Tests should pin a few things down. The try-method should return true for every category in the ordered list. For each of those categories, the action it returns should be one whose GetIssueCategoriesForAction set contains that category, which keeps the two tables from drifting apart again. LowQualityCoverArt and MissingCoverArt should both resolve to UpgradeCoverArt. GetEmptyPreviewMessageKey should return the filename and folder keys for RenameFiles and OrganizeLibrary and the generic key for everything else. Both the completed delete flow and the completed restore flow should end on the results step.